The chart-drawing code in this file names its fonts after a point size they no longer have. The regular and bold Segoe UI fonts are created at 9 points, but their variables and a derived height variable still say 7. Anyone adjusting the label layout reads the wrong size from the name and can easily size rectangles or pick fonts by mistake. The names should match the real size so the code reads honestly. The rendered chart must not change: same fonts, same sizes, same label positions.

The drawing routine creates `font7` as Segoe UI at 9 points and `fontsbold7` as the bold version at the same size. `font7` draws the Y-axis value labels, the min and max date labels under the plot, and the time readout at the mouse line. `fontsbold7` draws the dollar value at the mouse. `hf7` holds `font7.GetHeight(g)` and sets the height of the date-label rectangle. The suffix 7 matches nothing in the constructors, so the names are simply wrong. The sibling chart file has the same kind of mismatch: its `font9` is really Calibri at 10 points, and I am fixing that one to `font10` at the same time, so the two files follow one rule.

I want a rename and nothing else: `font7` becomes `font9`, `fontsbold7` becomes `fontsbold9`, and `hf7` becomes `hf9`. I could instead change the sizes to 7 so the old names became true. That would shrink every label and alter the layout, which nobody is asking for. I could also use size-free names like `labelFont`, which would stop this from happening again. But the other file already uses size-suffixed names, and keeping that style makes the change small and uniform. `hf1` near the mouse readout already lacks a size suffix and stays as it is. `fontsbold9` keeps its nullable `Font?` declaration, because only the name is in scope here.

The risk is missing a use. The old names appear in the Y-axis loop, the date labels, and the mouse-readout block. Each one has to follow, or the build breaks, which at least fails loudly. It is also worth checking that `font9` and `hf9` do not already exist as locals in this method. Since the two files are separate methods, reusing `font9` in this file does not clash with the other file's rename.

There is no behaviour to test. The constructors, the `GetHeight` calls and the rectangle maths are untouched. If rendering snapshots exist, the chart bitmap before and after should match pixel for pixel, and a clean compile confirms no use of the old names remains.